The developer console overlay in the DevCon component has unbalanced IMGUI layout calls. Its log scroll view is opened but never closed, and a group is ended without ever being begun. Unity probably reports layout errors or draws the panels wrongly. The console should render cleanly, with every layout region properly closed.

In the GUI drawing method, DevCon opens an area with GUILayout.BeginArea and then a scroll view with GUILayout.BeginScrollView to show longString. It closes the area with EndArea but never calls EndScrollView. A second area holds the button that clears longString. The method then ends with GUI.EndGroup(), even though no matching BeginGroup appears in the method. As it stands, the scroll view's begin/end calls do not pair up inside the first area, and the stray EndGroup pops a group that was never pushed. Either one is enough to upset Unity's layout stack.

I want to fix the pairing, not paper over it. I'll close the scroll view right after the label and before EndArea, so it nests properly inside its area. I'll drop the orphan EndGroup rather than adding a BeginGroup to match it, because nothing here needs a group. To check the fix, I'll open the console and confirm that no GUI layout errors are logged, the log text scrolls, and the clear button still empties longString.